The test class keeps a `Match` helper that only one test, G1_FormationPutsTenFootballersAndTheBall, calls. Its setup is hidden behind an indirection that reads as shared infrastructure. The setup should be written inline in that test so readers can see what it does without looking elsewhere.

Today `Match` signs in player A, signs in player B with optional extra prefs, and runs `Formed` followed by "A show\nB show\n". G1 calls it with no arguments and then checks the last two outputs, each of which should list ten "Team(Clone) sprite" lines. The `prefsOfB` parameter looks like it exists for other callers, but I need to search the class to confirm G1 is the only one. If some other test still passes prefs for B, I keep the helper.

Assuming G1 is the only caller, I delete `Match` and write its three steps directly into G1: `SignedIn("A")`, `SignedIn("B")`, then `Run(Formed + "A show\nB show\n")`. B gets no extra prefs, just as it did before, so the test behaves exactly as it does now. I considered keeping a slimmer helper without the parameter, but with a single user it still hides more than it saves. No new test is needed, and the assertions in G1 stay the same.